The folders-compare control and its partial-class companions are hard to read and maintain because many of their fields and events have opaque two-letter names. It is not obvious which one is the welcome/fetch prompt, which is the explorer list combo, which is the actions panel, which is the re-entrancy guard, or which events report migrate errors, search status and whether more search results are waiting. I want those members given descriptive names across the whole control, with no change in behaviour, so future fixes to list switching, search paging and folder moves can be made with confidence.

Right now the control works, but reading it means decoding names. JW is set visible or hidden and gets its LabelText set to "Click to fetch data" or an empty string, so it is plainly the welcome/fetch prompt. DE is set true before PW's DataSource is nulled and rebound, checked just after a view-type early return in the combo's SelectedIndexChanged handler, and reset in a finally block, so it is a "switching list" guard and PW is the explorer list combo. YZ has ResetView, ShowFolders and TableControl and is the anchor for the context menus, so it is the instance view actions panel. OE holds the tree node that was selected when a folder move was started and is removed once the operation completes. EE, S and UW are events raised for migrate errors, "has next search result" and search status; IB is the queue of pending search results and LE the last one delivered.

The cause of the pain is just naming, so the fix is a pure rename. I am giving these members names that say what they are: _welcomeView, _isSwitchingList, cmbExplorerList, instanceViewPanelActions1, _selectedNode, MigrateError, HasNextSearchResult, SearchStatusChanged, _searchResults and _lastSearchResults. For the two controls I am choosing designer-style names on purpose, because those fields are probably declared by the designer and the designer file has to agree. I am not restructuring anything at the same time, such as folding the duplicated "remove _selectedNode then null it" block into a helper or reworking the visibility expressions. A rename that is mixed with logic changes is much harder to review, and any of that work can come later.

I am limiting this pass to members whose role is unambiguous from how they are used. MP, QZ, IZ, BW, WC, RE, HZ, ZB and MW stay as they are for now. For some of them, such as BW or ZB, I would be guessing at the meaning, and a wrong descriptive name is worse than an opaque one.

Because the class is split across several partial files, every file must be renamed in the same change or the build breaks. The move handler sets _selectedNode, the search code uses _searchResults and _lastSearchResults, the selection helper reads instanceViewPanelActions1.TableControl, and ReportAction raises SearchStatusChanged. The designer file's field declarations and event wiring still need a look. The event renames matter most, because MigrateError, HasNextSearchResult and SearchStatusChanged are probably subscribed to from outside the control, so those subscribers must be updated too. Several inline comments still refer to DE, PW, OE and YZ; I should either bring them along or accept that they go stale.

The edge cases to keep exact are the ones carried by these members. _isSwitchingList must still be true while DataSource is nulled and rebound, and it must be false before SelectedItem is set. That way choosing the current list triggers a switch, and if there is no current list, index 0 is selected whenever the combo has items. _selectedNode must still be removed once and nulled in both completion paths. In the search loop, consecutive results with the same Path as _lastSearchResults must still be skipped, and HasNextSearchResult must be raised with true only while _searchResults is non-empty.

A test should confirm that behaviour is unchanged. Rebinding the explorer list combo should not switch lists until the guard is cleared. The welcome view should be hidden only when the panel is current and has groups, and its label should be empty for an empty list. Duplicate-path search hits should be collapsed. Subscribers to the renamed events should still receive them. Beyond that, a clean compile across all the partial files and the designer file is the main check.